The interstitial ad setup in NewExplode and the other kill scripts spells out GoogleMobileAds.Api on every type and splits each statement awkwardly over several lines. That makes the ad code hard to read and keep consistent. It should read cleanly, and behaviour must not change.

In Start, NewExplode creates an InterstitialAd with the placeholder unit ID "YOUR_ADMOB_INTERSTITIAL_UNIT_ID". It builds an AdRequest and calls LoadAd. Every type carries the full GoogleMobileAds.Api prefix, and the qualifier is broken across lines in the middle of an expression. The field declaration is qualified the same way. Nothing is wrong at runtime. The problem is readability, and the same block is copied into HideGangsterKill, DieKillRun, RunningGangkill and TalkgangsterRunKill.

I'll add a using directive for GoogleMobileAds.Api to each file and shorten the declarations to InterstitialAd and AdRequest, one statement per line. That is simpler than pulling the ad setup into a shared helper. A helper would change the structure, and the goal is only tidiness. I need to check that no other InterstitialAd or AdRequest type is in scope, or the names become ambiguous. The unit ID, the LoadAd call and everything else in Start stay the same. A test only needs to confirm that the scripts compile and that each target still requests the ad at Start.